The callbacks in the factor (invoice) panel use names that have nothing to do with their work, which makes the coupon and purchase flow hard to read and maintain. Both coroutines name their callback `resizeCallback`. The response parameter is `supcry`, the parsed coupon response is `supscriptionObj`, the price values are `test`, `test2`, `test3` and `test4`, and every formatted string is `shom`. The purchase call also uses a truncated Web method name. I want names that say what each value is, matching the clean-up happening across the other panels and the Web class, with no change to what the panel displays or sends.

`CouponEnumerator` starts the Web coupon request and passes it a callback that parses the reply as a JSONObject. It tells the reply type apart by field count. Three fields mean a rejection: the error objects are shown in the error colour, index 2 becomes the message, the button is re-enabled and `couppon` is cleared. Four fields are prices, with [0] the subscription price, [1] the coupon, [2] the payable amount and [3] tax. Each price is formatted with "#,#", converted with `faConvert`, reversed with `GameManager.Reverse`, and given the " ریال" suffix. `pareshPurchase` starts the purchase request. Its callback checks for "Unauthorized", takes the token from an https link, and sets `pardakhtanjamShode` on the free-purchase message. The code works. The problem is that it is nearly unreadable.

The cause is naming. Both callbacks are called `resizeCallback`, which looks copied from unrelated code. `supcry` and `supscriptionObj` suggest subscriptions, not coupon prices. `test` through `test4` are numbered out of order against the indices they read: `test` is index 2, `test3` is index 1, `test2` is index 0. That is exactly the mismatch that leads someone to write a value into the wrong field. I am renaming the callbacks to `couponCallback` and `purchaseCallback` and their parameters to `couponinfo` and `purchaseinfo`. The parsed object becomes `prices`, the ints become `payable`, `coupon`, `price` and `tax` after the index each one reads, and the reused display string becomes `farsiPrice`. I am keeping one reused string rather than one per field, because the four blocks are meant to stay parallel and a single name keeps them visibly alike.

I could pull the four near-identical format blocks into a helper, since the repetition invites it. I am not doing that here. Two of the blocks fall back to "0" on an empty result and two do not, so a shared helper would force a decision about that difference. This task is limited to naming, and the output must stay exactly as it is now.

I am also dropping the explicit `(string)` and `(int)` casts on the indexed values. The JSON node type probably converts implicitly to both string and int, and the explicit cast goes through the same conversion, so the values should be identical. I need to confirm that the implicit conversions exist in the JSON library this project uses before relying on them. If they do not exist, the file will not compile, which is loud rather than silent.

The purchase call changes from `PareshPurchas` to `PareshPurchaseEnumerator`, so the Web class has to expose that name with the same parameter list. The other panels are moving `SvaeProfFirstEnumerator` to `SaveProfileEnumerator` in the same way. I still need to check that every caller of the old Web name is updated, because any caller left behind will fail to build. The endpoint URLs, the arguments, the `isDone` waits, and the re-enabling of `sabtCoupon` and `edame` all stay as they are.

A test should feed the coupon callback a three-field reply and confirm that index 2 appears as the error text and that `couppon` is emptied. It should then feed a four-field reply with distinct values at each index and confirm that each lands in the right text field: payable, coupon, subscription price and tax. Distinct values are what catch a swapped index. For the purchase callback, a link carrying "?token=abc" should set `atority` to "abc" and store the full link. Above all, the project has to compile against the renamed Web method.